The sublot all-data view still asks the sublot results for coverage kinds by names that no longer match the coverage type set the rest of the analysis screens use. The overall analysis view, for instance, already works with final coverage, all passes, individual passes and raw data. The view should fetch its results under the current kinds. For a measurement with ICMV, it should use the historical-curve results for both the measurement and temperature to build the compaction curves. For the temporal results, it should use final coverage, fall back to pass results, and hide those pages when neither exists.

Right now, when `ViewModel.IcmvAvailable` contains `ViewModel.Measurement`, the view calls `TryGetAnalysis` and `GetItem` with `eCoverageType.Point` for both the measurement and `eDataSource.Temperature`. If the pass results are found, it builds an `AnalysisCompactionCurvesVM`. For the temporal results, it first tries `eCoverageType.LocationOnPart`, falls back to `eCoverageType.Pass`, and records the kind it found in `eData`. My reading is that these are the old names for what the coverage type set now calls `HistoricalCurve` and `FinalCoverage`, in the same way `SinglePass` became `IndividualPass` in the overall view. `FinalCoverage` is certainly a member, because `ucAnalysisOverall` already uses it. I still need to check the enum to confirm `HistoricalCurve` is the member that holds the per-point compaction-curve results.

The fix is to swap the kind in each lookup and leave the control flow alone. The ICMV block stays the same: fetch the pass results, then the temperature results, and accept that temperature may be Nothing. The temporal block still prefers one kind and falls back to `Pass`. I could have added a separate lookup for a final-coverage kind alongside the old one. That would keep two paths alive for the same data, so I am doing a straight rename.

One detail matters in the temporal block. `eData` has to be set to the same kind passed to `TryGetAnalysis`, because later code probably uses `eData` to fetch items from the collection. Both the lookup and the assignment therefore change to `FinalCoverage` together. `resultsCollection` is reused across calls, so it is worth checking whether `TryGetAnalysis` clears it on failure. If it doesn't, a stale pass collection could leak into the temperature lookup.

Tests should cover four cases:
- Compaction curves appear when historical-curve pass results exist, including when temperature results are absent.
- Temporal pages use final coverage when it is present.
- Temporal pages fall back to pass results when final coverage is absent.
- The pages are hidden when neither kind exists.